When the hero spawns, it goes straight into the left-right styling behavior. It should instead play a proper spawn entrance and then settle where the battle expects the hero to be. The death-sprint item also has to keep working with the new endless item record.

Right now SuperMan builds its ActorBehaviorFSM, hands it to BasicSuperManBehaviors to initialize, and starts it at SuperManBehaviors.BehaviorName.STYLE_LEFTRIGHT. That skips any entrance. The new GameScene has the hero settle at SuperStayPoint after its entrance, and it runs a hero-ready step before spawning enemies. So the FSM should start at the spawn behavior that BasicSuperManBehaviors provides. Starting there lets the provider own the entrance and the hand-off to normal movement. Keeping the old enum cast would tie the start state to a separate enum that the provider may not use. I still need to check that the spawn state moves on to the normal behaviors when it finishes and tells GameScene that the hero is ready. The lobby preview also creates a hero, so that path needs a look too.

EndlessItem now takes a second constructor argument. Where the death sprint decrements DieSprint.Num, I pass 0 for the new field. I still need to confirm that 0 is the right default for that field. A test should pin down two things: the FSM's initial state is the spawn behavior, and using the death sprint lowers DieSprint.Num by exactly one.